When the stored session is accepted, AutoLogin logs the user in at once, even when the "실행 시 비밀번호 확인" setting (ask for the password at startup) is on. With that setting on, the user should retype the account password before the session continues. If the prompt is cancelled, the login window should appear.

Today AutoLogin tries the stored session. When the result is true, it casts obj to a Window and calls loginSuccess(window) with no further check. The startup password option is kept in SharedObject under SETTING_CHECK_PASSWORD_ACTIVATE, and this path never reads it, so the option has no effect on auto-login. I read that flag with a default of false. When it is set, I run PasswordView.CheckDormeNoUserPassword before going on. Its callback hands back the prompt window and whether the check succeeded; I record the result and close the prompt. A null window in the callback is ignored.

The rest of the path relies on the prompt blocking until it closes. That probably holds, but it still needs a look. On success, loginSuccess runs as before. On cancel or failure, I show the login window if it is hidden. A mismatch should keep the dialog open on the PasswordView side, and that also needs confirming. A test should pin down three cases: with the flag off, login goes straight through; with the flag on and the correct password, loginSuccess is called; on cancel, the login window becomes visible and loginSuccess does not run.